The shared dictionary base types that our ENI import classes derive from have changed their public surface. The data type and enum description members are renamed, the bytes-to-master-string conversion hook has a new name, and the base constructor now takes an argument. As a result, the slave dictionary object and entry classes in this file no longer compile. They need to build against the updated base again and behave exactly as before: copying from ENI CoE objects and entries, creating the complete-access entry, and decoding values through the master when one is available.

Right now `DictionaryObject2` has a constructor that only calls `SetSlaveDictionary` and relies on an implicit parameterless base constructor, which the base no longer offers. The copy routines assign `DataType` and `EnumDescription` from the ENI source. The string conversion overrides `ConvertMasterStringFromBytes` and falls back to the base version of that method. None of these names resolve against the new base.

For the constructor, I pass `null` to the base. The owner is still set straight afterwards by `SetSlaveDictionary`. This is the same pattern the sibling `DictionaryObject` uses with `base(null)` followed by `SetOwner`. Handing `aSlaveDictionary` to the base is tempting, but I'm not sure the base parameter has that type or meaning, so I'd rather match the sibling class than guess. The rest is a mechanical rename. `DataType` becomes `CoEDataTypeIdx`, both when copying the object and when building the complete-access entry, which keeps its data type index 0, bit size 0 and subindex 1. `EnumDescription` becomes `CoeOdEnumDescription`. The override becomes `ConvertMasterString`, and both fallback calls target `base.ConvertMasterString`. The sibling class now also falls back to its base for the no-master case, so the two stay consistent.

The conversion logic itself stays unchanged. Null or empty bytes still return `Localization.Messages.N()`. A missing slave dictionary or master still falls back to the base. Decoding only goes to `Master().DecodeBytes` when owner, dictionary and master are all present. The leftover comment naming the old operation should probably be updated so it doesn't mislead. Other callers of the old names, such as enum descriptor reading and notifications, are being moved in other files. I still need to check the rest of the project for uses of the old member names on these types.

A test should cover several things. Copying from an ENI object should preserve index, name and data type index. The complete-access entry should carry data type index 0 and subindex 1. Entry copying should bring across the enum description and value. The conversion should return the message for empty input, use the base decode when no master is attached, and delegate to the master when one is.